The helper that cleans an email subject before it becomes part of an attachment folder name is named as if it sanitizes whole paths, yet it only strips characters invalid in a single file name. Rename it so its name says what it actually does and future callers are not misled.

The private static helper `SanitizePath` returns "Email" for blank input and otherwise works from `Path.GetInvalidFileNameChars()`, so it treats its input as one file-name segment rather than a full path. Probably it also strips separators, which a caller passing a real path would not expect. Its only visible use is cleaning `emailItem.Subject` before the subject is cut to 40 characters for the attachment folder name, which really is a file-name job. The misleading name is the whole problem; the behaviour is right for this use.

I'll rename it to `SanitizeFileName` and update the call that builds `safeSubject`. I'm not changing the body, the "Email" fallback, or the 40-character cut, so behaviour stays the same. Since the method is private, any other callers can only be in this class, and I still need to search it for other uses of the old name. A test isn't strictly needed for a pure rename. If one exists, it should confirm that invalid file-name characters in a subject are still removed and that a blank subject still gives "Email".